In several table editor windows, a row that is added and saved cannot be edited and saved again while the window stays open. This happens in the cable chapters window and in the simple table editors such as Plant Unit. A second edit of a just-added row is lost or not written to the database. Users expect every row they see to save the same way, whether it was just added or loaded earlier. The cables tests should cover this.

The tests in this file add rows through the grid and save with ToolStripButton1, then check the database through p.Sql. Today no test goes back to a row that was just saved and changes it. In PRJ_Capitoli_CAVI and PRJ_Tabella_SEMPLICE, saving calls BGA_dataadapter.Update and stops there. The new row keeps no database-generated ID, so a later update for that row probably matches nothing. I am fixing this by clearing the table and refilling it from the adapter after each save, so that every row on screen has its real key. I could have refreshed only the identity on insert, but that would be a per-adapter change, and refilling is simpler and the same for every window.

In the chapters test, after Q1 and Q2 are saved, I retype QUADRO on row 0 as "Q1b" and save again. The database should then hold "1|Q1b" and "2|Q2", and Messages should stay empty. In the interconnection test, pressing Down after the row just typed moves onto the add-new row. I type "22" on row 1 and save, and expect both "1" and "22" under cable Q1-W1002 in ID order. That confirms both rows are kept.